The call control and file transfer handlers fill protocol fields with bare numbers: the phone role byte sent with accept, hang up and reject is 1 or 0; the compression scheme is 0, 1 or 2; the digest scheme is 0 or 1. Reading or changing these means checking the protocol spec every time, and a wrong number goes out silently. These values should be written with the protocol's own names, like other handlers in the tool, while every byte the tool sends, and its behaviour around compression fallback and the second SHA-1, stays exactly as it is now.

Today the three call buttons each check ChkPhoneIsAgCtrl and write 1 when the phone acts as the AG, otherwise 0, into msgBody before calling CallCmdSendHandler with TLKPRT_COMM_CMDID_CALL_ACCEPT, HUNGUP or REJECT. In file transfer setup, the text of CmbFileComprType maps "LZ4" to 1, "LZ4 HC" to 2 and anything else to 0, and CmbFileDigestType maps "CRC32" to 1 and anything else to 0. Later code keys off those same numbers: compression runs when m_fileComprType is 1 or 2, the high-compression flag passed to LZ4Codec.Encode is m_fileComprType == 2, both fallback paths reset it to 0, and the second SHA-1 is computed when m_fileComprType or m_fileCrypSch is non-zero.

Nothing is broken on the wire. The problem is that the meaning lives only in my head and in the spec, and the same number is spread across the setup, the fallback and the checks. If someone edits one place, say the combo mapping, the Encode flag or the SHA-1 condition can quietly drift away from it. Other handlers in the tool, the Bluetooth, audio and device-type code, are getting the same cleanup, so this file should read the same way.

For the call role I'll use Protocol constants for AG and HF, next to the command IDs already taken from Protocol. For compression, digest and encryption I'll use FileComprScheme, FileDigestScheme and FileCrypScheme values. I'm keeping m_fileComprType and m_fileDigestType as bytes and casting at each use instead of retyping the fields to the enums. The bytes probably get copied straight into the transfer header somewhere else, and changing the field types would spread the edit into that serialization code. This is meant to be a naming change, not a restructure. m_fileCrypSch is compared through an int cast, matching how that field is probably declared; I should check its type before settling on the cast. The file type codes 0x91 and 0xA1 stay as literals here; naming them can come later.

The main risk is a wrong value behind a name. AG must be 1 and HF 0. LZ4 must be 1, LZ4 HC 2, and the NONE values 0. CRC32 must be 1 and digest NONE 0. If any of these is off, the watch will misread the role or try to decompress raw data, and nothing in this file would notice. The compression fallback matters too. When Encode throws, or the output is not smaller than the input, the type must go back to the NONE value, or the SHA-1 condition will append a digest the firmware does not expect. The Encode call must still request high compression only for LZ4 HC.

The enums and constants have to exist in Protocol, or wherever they end up, with the values above. The other handler files use the same pattern with Protocol and StaticData names, so those definitions need a check as well. Since the fields stay bytes, nothing that reads them elsewhere should need changing, but I'll grep for other raw 0/1/2 comparisons against m_fileComprType, in case one of them is missed.

A test should pin the bytes, not the names. Sending accept, hang up and reject with the checkbox on and off should give role bytes 1 and 0. Each combo choice should give compression bytes 0, 1, 2 and digest bytes 0, 1. An input that LZ4 can't shrink should end with the compression byte reset to 0. The second SHA-1 should appear only when compression survived or encryption is set.